The HTTP endpoint tests only cover a wrong bearer token. They never check what happens when a request to /mcp carries no Authorization header at all, because the test helper always attaches one. The tests should also confirm that a request with no Authorization header is rejected with 401, so this case stays covered if the header handling on the server changes.

Inside the HTTP test, the local Send helper always adds an Authorization header. It uses "Bearer " plus either the bearer argument or, when that is null, the token read from the autocad-mcp-token-2026.txt file. So null already means "use the real token", and no call can produce a request without the header. I need a value that means "omit the header" and a separate value that means "use the valid token". The other calls pass origin, path or a wrong bearer and rely on the default being the valid token, so I want their call sites to stay as they are.

I'll make the default bearer an empty string and treat it as "use the token". A null bearer means the header is skipped entirely, and any other string is sent as given. An empty token value is not something the tests need, so overloading "" costs nothing. The alternative, a separate boolean parameter, would add a second knob that can contradict bearer. The existing calls keep their meaning: "wrong" still sends a bad token, and the origin, 404 and happy-path calls still get the valid one. The new check sends the tools/list request with bearer: null and expects status 401. I'll place it next to the wrong-token case, before the 403 origin check.